The bowling speed gauge is meant to rise visibly before the game moves on to choosing spin direction. Once a match has run for more than a few seconds, though, the gauge hits its target in a single frame, so the player never sees it fill. It should climb at a steady rate tied to indicatorSpeed, whatever the frame rate or match length.

In both speed-gauge branches, indicatorCurrentValue is lerped toward maxValue with a factor of 2f*indicatorSpeed*Time.time. Time.time is total elapsed game time, so the factor keeps growing. Mathf.Lerp clamps it at 1, and after that the value lands on maxValue at once, sending the state straight to SET_SPIN_DIR. A Lerp with a frame-based factor also never reaches the target exactly; it only approaches it. That makes the `>= maxValue` check depend on float luck.

Swapping Time.time for Time.deltaTime inside Lerp would still give an easing curve that never quite arrives. Mathf.MoveTowards with a step of 2f*indicatorSpeed*Time.deltaTime moves at a constant 2×indicatorSpeed per second and stops exactly at maxValue, so the `>=` check fires reliably. maxValue is drawn from Random.Range(0.4f, 1), so the rise time depends on indicatorSpeed, the starting value and the drawn maxValue. The stale comment should be replaced with one that states the rate. A match test should drive a bowl through SET_BOWLING_SPEED and assert the state reaches SET_SPIN_DIR within a bound of about a second. It should not advance instantly. I still need to check the actual indicatorSpeed value to confirm that bound.